Launching KeyShot leaves temp files behind. Every attempt leaves an empty temp file that is never cleaned up. The generated import script is also deleted while KeyShot may still need to read it. The script should stay on disk until KeyShot has finished with it and then be removed, and no stray temp files should pile up.

To build a unique name for the import script, the loop calls Path.GetTempFileName. That call creates a real zero-byte file on disk. The code then only uses its directory and base name to derive a separate .py path, so the original temp file is orphaned on every pass. I delete it right away, since only its name is needed. While I'm here, the Process returned by Process.Start in the version query is never disposed, so I make that a using declaration.

The bigger issue is NukeScriptFile(scriptFile) at the end. It runs as soon as KeyShot has been started, so the script can vanish before KeyShot loads it. I look up the launched process with Process.GetProcessById(keyShotProcess), turn on EnableRaisingEvents, and delete the script (and dispose the handle) in the Exited handler. If the lookup throws, probably because the process has already gone or the id is invalid, I fall back to deleting the script immediately. I skip all of this when scriptFile is empty. I still need to check what happens when the process exits before the handler is attached.

A test should confirm three things: no .tmp files are left behind, the .py file exists while KeyShot runs, and it is removed once KeyShot exits.